Tests that put a GUI prefab on screen have to patch it by hand before use. They fill empty text fields such as the modebar's employee count, ripple images, chart parts and market entry lines. The tests should instead use the prefabs as the game itself holds them, so they catch real wiring faults instead of hiding them.

The modebar tests instantiate `Modebar` through `Prefabs.Instantiate` and then set `_employeeCountText` to a fresh `TextMeshProUGUI` with `Fields.Set` before calling `Initialize`. They do this even though `Prefabs.Build` makes more than the prefab builder can. The builder leaves `TMP_Text` fields empty since the type is abstract, and the helper fills those gaps by reflection. Other tests carry similar patches for rising text, construction toggles and market entries.

`Build<T>` is being changed to take T from the GUI elements collection as the scene table fills it. It returns a prefab that is T, or otherwise the first T found in the children of those prefabs. Only when no GUI element holds T does it fall back to the prefab builder. With that, the modebar should already carry its employee count text, so both hand-set lines go. A test should pin down that `Initialize` and the mode changes still work on the untouched prefab.